Imperial values for per-length and per-area units come out wrong. Weight per metre or per square metre (kg/m, kg/m²) shown as lbs/ft or lbs/ft² is far too large. Duration and piece counts per metre or per square metre (min/ft, min/ft², pcs/ft, pcs/ft²) are also off: the numbers are scaled as if the length sat in the numerator, not the denominator. Anyone working in imperial units sees misleading weights, times and quantities. Relative units in the RelativeWeight, RelativeDuration and RelativeAmount groups should convert correctly between metric and imperial. The singular units are already right and should stay as they are.

In UnitSets, each relative unit group has a singular unit and per-length and per-area variants, built with Unit.CreateRelativeLength and Unit.CreateRelativeArea. The singular kg→lbs unit uses LbsConversionFactor directly, so the factor is probably a multiplier that turns a metric value into an imperial one. The kg/m→lbs/ft variant uses LbsConversionFactor*FtConversionFactor, and kg/m² uses the Ft2ConversionFactor product. The min/m and pcs/m variants use FtConversionFactor (and Ft2ConversionFactor) as-is. That treats the length as if it were in the numerator. But a "per metre" quantity goes the other way: more feet per metre means less of something per foot. So the length factor has to divide, not multiply.

The fix is to divide by the length or area factor. For weight, that means LbsConversionFactor/FtConversionFactor and LbsConversionFactor/Ft2ConversionFactor. For duration and amount, the singular factor is 1, so the factors become 1.0 / FtConversionFactor and 1.0 / Ft2ConversionFactor. Writing 1.0 keeps this a floating-point division even if a constant were ever integral. I don't want to change FtConversionFactor or Ft2ConversionFactor themselves. They are probably shared with the plain length and area units, and those convert correctly today, so redefining the constants would break them. The singular units in all three groups keep their factors.

A test should check that each per-length factor equals the singular factor divided by FtConversionFactor, and each per-area factor the same with Ft2ConversionFactor. A round trip through an imperial relative unit should also return the original metric value. A concrete check: 1 pcs/m should come out as fewer pcs/ft, not more. I should also look at whether anything stored or displayed imperial per-length values that were tuned around the old, wrong factors. Callers of these groups probably also need a quick look.